Several request handlers carry casts that convert a value to the type it already has, or to a type the compiler would convert to anyway. Examples are locale ids passed to `EvSecurityCheckManaged`, instance and subclient ids passed to `canBackup` and `canRestore`, and enum members cast to their own enum. These casts clutter the security-check and plan code. They also make readers wonder whether a narrowing conversion is going on. The wanted outcome is the same calls with the redundant casts gone and no change in behaviour.

In the clone-creation path, the handler builds an `EvSecurityCheckManaged` from `(long)localeId`. It compares `req.creationType` to `CloneCreationSnapType.CloneOnly` through a cast to that same enum. It then calls `canBackup` and `canRestore` with `(int)` wrapped around `sourceInstance.instanceId`, `subClient.subclientId` and the literal `0`. The enum cast and the cast on `0` are plainly identity conversions. The others are probably identity or implicit widening, since the ids look like they are already `int` and the constructor probably takes a `long`. None of them seems to change any value, but each one suggests to a reader that a narrowing or reinterpretation happens.

I will drop the casts and leave the arguments in place. Rewriting the signatures would touch far more code than needed. Some cases are not simply cosmetic. If a cast argument is really a `long`, removing `(int)` breaks the build, and that is the point: it would reveal a hidden truncation. If the constructor has both `int` and `long` overloads, removing `(long)` on an `int` would silently pick the other one. Likewise, removing the cast on `null` passed to `GetUsersForEdgeMode` could create an ambiguous or different overload choice. So I still need to check the overload sets in each touched file. The same cleanup applies in the workflow upload check, the plan update handler, the generic request dispatch and the entity-building code.

Behaviour must stay exactly the same. A test should confirm that `canBackup` runs only for `CloneOnly`, and that `canRestore` still receives the same ids and the `true` flag. A clean build with no new overload warnings covers most of the rest.